The update loop in the cannon spiral is hard to read. Its locals have cryptic, misspelled names such as `partialArticheSpeed`, `lastTimePartialSpeed` and `artficheNum`. The counter `cannonCount` is misleading because it is really a position in `Sequence` that wraps around, not a count of cannons. Anyone tuning the spiral's break, activation or placement logic first has to work out what each value means. I'd like these names to say what the values are, with no change at all to how the spiral moves, activates, breaks or times its cannons.

Here is what the loop does now. It computes `lineLength` as the number of cannons times `Separation`. It takes the first cannon's distance along the spiral as `time * Speed % lineLength`, and the same distance one `GameTime.FixedDelta` earlier. Each cannon's distance is then offset by `Separation` and wrapped by `lineLength`. A cannon breaks if its previous distance was below `Length` and its current one either reached `Length` or wrapped below the previous value. It is activated while its distance is below `Length`. Its rotation and translation start times come from the `Sequence` entry it maps to, scaled by a period number. Finally the distance is turned into an angle as arc length over `Radius` and a height of 0.1 per unit travelled.

Every value in that logic is a distance along the spiral, yet it is named as if it were a "partial speed". The per-cannon integer, derived from how far the wrapped distance lags the unwrapped travel `time * Speed` and divided by `Separation`, is only an intermediate for `periodNumber`. Its current name carries no meaning I can recognise. `cannonCount` is the worst of them, because it is reset modulo `Sequence.Length` and only ever indexes `Sequence`.

I'll rename the two distances to `cannonDistance` and `lastCannonDistance`, the per-cannon number to `cannonNumber`, and the wrapping counter to `sequenceIndex`. I'm deliberately not restructuring anything. The comment contrasting this with "the line" suggests the two containers share a shape, and pulling the distance and period logic into shared helpers is tempting. But the spiral differs on purpose: it has no attenuation, and it sets the rotation start time only from the increment and only when that increment is non-zero. Merging them risks folding those differences away. A pure rename keeps the risk near zero and makes any later consolidation easier to review.

All four names are locals of this method, so nothing outside it should need to change. I only have to check that none of the new names collides with a field or another local in the class. I also need to keep every expression identical, including the `+ 0.1f` in the floor, the `% (Mathf.PI * 2)` on the angle, the `Mathf.Atan(0.1f)` tilt, and the order in which the distance and `sequenceIndex` advance at the end of each iteration. The existing comments already talk about "distance", so they read better after the rename and need no edits.

Since the behaviour must not move, the useful test is a regression snapshot. For fixed `Speed`, `Separation`, `Length`, `Radius` and a small `Sequence`, step `time` across at least one full wrap of `lineLength`. Then record each cannon's local position and rotation, which fixed step calls `Break` or `Activate` on it, and its rotation and translation start times. The results should match exactly before and after. The quarter-turn example in the comment, `Radius` 40 with distance 62.8, makes a convenient spot check for the angle.